Every section-property constructor repeats the same boilerplate to build its outline: it creates a point list, fills it from coordinate pairs, then passes it on. This clutters each shape class and forces Rhino.Geometry imports into all of them. The repetition should go, with no change to the computed properties.

Today each shape constructor (lipped C, angle, channel, tee, I, tapered I and the other lipped shape) creates a List<Point3d>, calls the static poly helper on the base class to add (0, y, z) points from the flat yz pairs, and then calls fromOutline itself. In every case the list is used only for those two calls. So poly should own the list and make the fromOutline call too. I'm turning it into an instance method, outline(params double[] yz), which needs to be non-static because fromOutline works on the instance.

The coordinate arrays stay exactly as they are, including the branches on L > T and L > Tf. That keeps the vertex order, the orientation and the odd-length handling (the i + 1 < yz.Length guard) unchanged. Once the shape files no longer touch Point3d or List, their System.Collections.Generic and Rhino.Geometry usings can go. Files that use Math still keep System. The base class still needs both imports. A test should check that area, centroid and inertia values match the earlier results for each shape, covering both branches of the lipped sections.